Several mediators use throwaway local names like obj, temp, game10 and tempTransform for the objects they build or look up. The names say nothing about what the variable holds, which makes the setup code harder to read. I want each local renamed to describe its contents, with no change in behaviour.

In HelpPayTableMediator, the loop that fills amountsText and amountsMesh declares a Transform called obj. It starts at index 1 to skip BLANK. Each pass, obj holds the child of view.transform named after strips.strSymbolID[i]. Its "3Symbol", "4Symbol" and "5Symbol" children are then read for their TextMesh and MeshRenderer. The variable always means "the symbol's transform," so I'm renaming it symbol.

I'm making the same kind of rename in the other mediators. DemoMediator and GambleMediator get cell for each history slot. DenomMediator gets btn for the denomination buttons. DrawBGMediator gets tex for the loaded textures and freeSpin for the FreeSpin transform. I'm keeping the declaration outside the loop so the change stays a pure rename rather than also moving scope.

The rename has to reach every use in each method, or the code won't compile. Because nothing outside the methods can see these locals, there is nothing else to update. No test needs to change. A compile plus a quick scene check that the pay table amounts still appear should be enough.